The archive's two document-update handlers try to serialize access by locking on the log string. Reassigning that string, or interning equal strings, breaks the mutual exclusion. The handlers for all-records and changed-records updates should reliably exclude each other.

Right now OnAllRecordsDocUpdate and OnChangedRecordsDocUpdate both do lock (log), where log is a mutable string field starting as "". That is a poor monitor. If the body of either handler appends to or reassigns log, which is likely since it is a log buffer, the next caller locks a different object, so the two handlers can run at the same time. On top of that, the empty literal is interned, so any unrelated code elsewhere that locks "" contends with this one.

The fix is a private readonly object used only as the lock, logLock, and both handlers lock it. Using this or the class type would leak the monitor outside the class, so a dedicated field is better. The fields behind it, archiveReload.paramValue, archiveChanges.paramValue and log, stay as they are. I still need to check for other places that lock on log or touch it outside the lock. A test should fire both events at the same time, change log inside each, and check that the two critical sections never overlap.